Daily puzzles can be opened from the daily screen, but the play screen cannot run them. Starting a day's puzzle asserts, loads a regular pack's board, can trigger the tutorial, labels the board with a regular pack name, and ends in the normal clear and fail popups before sending the player to the level list. A daily board should load from the daily packs and be labelled with its month's name. It should end in the daily clear or fail popup, where Replay replays the same day and anything else returns to the daily screen on that month and day. Closing the regular fail popup should also reopen the level list on the level just played, not only its pack.

Right now the play scene picks its start path from the shape of its param. A two-element object[] of {pack, level} starts a fresh level, a Level resumes a saved board, and the array length is asserted to be exactly 2. From there everything assumes a regular pack. The tutorial fires for pack 0, level 0 when the tutorial isn't cleared. Mahjong is built from pack and level alone. The level label and the analytics stage name both come from packages[PackNumber].display. The end of a game shows the normal clear or fail popups, and the in-game Exit rebuilds the pack's meshes and changes to LevelScene.

The daily screen will send {month, day, true}. That trips the assert, and nothing tells Mahjong, and through it Level, to read dailyPacks instead of packages. The board would be the wrong one, or the index would be out of range. The label would be nonsense, and all the exits lead to the level list.

I'll keep the existing param-shape convention rather than add a separate daily scene. The play logic is identical, and the handler already branches on param type. A three-element array marks a daily puzzle. I record that once as a field and relax the assert to accept it. The flag goes into the Mahjong constructor, which hands it on to Level, and Level then looks up dailyPacks[month].levels[day]. Pack and level numbers keep meaning month and day all the way through, so CurrentLevel.PackNumber and LevelNumber still identify the puzzle. For display, one property yields the month name via CommonFunc.GetDailyMonth(...).ToString("MMMM") for a daily and the pack's display otherwise. Both the label and the stage-start event use it, so analytics get names like "March_4" without a second code path.

Now the edge cases. The tutorial check has to skip dailies, because month 0, day 0 would otherwise look like the first level of the first pack. At game end a daily still has to call endStageEvent with the result. It then shows DailyClearPopup or DailyFailPopup with {PlayTime, CurrentLevel} and returns before the regular win/lose handling, so it never touches regular records or the next-level flow. One close handler serves both daily popups. "Replay" calls RestartGame, and anything else changes to DailyScene with PrevScene.PLAY, month and day. The Exit button routes through the same handler for dailies, so it skips BuildLevelMeshDic, which takes a regular pack number. The saved-board resume path receives a Level, not an array, so the daily flag stays false there. I'm not extending resume to dailies in this step.

Elsewhere, DailyFailPopupHandler currently reads the best time from packages, and it needs to read dailyPacks. DailyScene has to accept the PLAY origin with month and day and land on that page. That still needs a look, as does whether the clear popup records the day as cleared. While I'm in the regular fail popup, its Close goes to LevelScene with only the pack number, unlike Exit. I'll pass the level number too so the list opens on the level just played.

Tests should cover three things. First, play today's daily to the end, which means a board with random faces driven by reading the board between taps. That should show DailyClearPopup, and closing it should return to DailyScene on the current month with the day's badge marked. Second, the label should read the month name with a one-based day. Third, the regular loss flow should still show ContinuePopup and then FailPopup, and closing should open LevelScene for the right pack.